In the in-game menu, the frontline and backside hero info buttons appear as soon as the menu is enabled. Tapping one before a hero of that type is in play throws an error instead of doing nothing. A tap at that point should simply be ignored.

OnFrontlineButtonClicked and OnBacksideButtonClicked send an analytics UI event and then call HeroInfoPopup.Instance.OpenPopup with the name, info and infoImage of frontData or backData. Those fields are probably filled in only once a hero of the matching type comes into play, while the buttons are visible from enable. So an early tap dereferences a null field and throws.

I could hide or disable the buttons until the data arrives. That means tracking button state wherever frontData and backData get set, and that code still needs a look. A null check at the top of each handler is smaller and keeps the current visibility. I return before the analytics call, so we don't log an event for a popup that never opens. I'll add a short comment saying why the guard is there. A test should tap each button with its data still null and check that no exception is thrown, no event is sent and no popup opens. Once the data is assigned, a tap should open the popup as it does today.